The routine that parses Cosworth packet headers is hard to read. Header fields go through temporaries called number1 to number4, the record-area size is called num1, and CAN ids are cast through int before becoming enum values. I want the parsing to read plainly, with names that say what each value is. Packets must decode exactly as they do now.

Today the header is read into four locals, then copied into header.delimiter, header.length, header.packetType and header.carNumber. The temporaries add nothing, so I'll assign each big-endian read directly to its field. num1 holds header.length minus three, which is the byte count of the record area. I'll call it recordBytes so that the guard (greater than 3 and a multiple of CosworthData.DefaultDataSize) and the loop bound explain themselves. The offsets stay exactly the same: the delimiter at 0, the length at 4, the type at 6, the car number at 7, and the CAN id at 17 plus the record offset.

The message code is cast from the uint result to int and then to CosworthMessageCodes. An explicit enum conversion accepts a uint directly, so I'll drop the middle cast. In an unchecked context the bits come through unchanged either way. The enum's underlying type is probably int, but I should confirm that and check that no checked context applies here, so behaviour really stays the same for ids with the high bit set. The MessageType and MessageCode getters on the data class cast canID the same way, so I'll simplify them too for consistency. A test should decode a known packet, for example length 43, which gives two records. It should assert the header fields, the number of messages, and each message code. The same test should confirm that malformed lengths still yield no records.